The routine that loads the saved shopping data from XML is hard to read because its local variable names are misleading. One variable named for category names holds, in turn, the document root lookup, the categories, the SMS targets and each list's items. Another named for items actually holds the shopping lists. A skin-selection handler elsewhere has the same kind of problem, calling a skin entry "user". I want these locals renamed to say what they hold. Loading, saving and skin selection must behave exactly as they do now. The goal is to make the code easier to maintain and review.

The load routine declares two XmlNodeList locals, itemList and categoryNameList. It reuses categoryNameList for very different things. First it holds the result of looking up MyShoppingList, and its single element becomes docRoot. Then it holds the CategoriesList lookup and, after that, the Category children. Next it holds the SMSTargetList lookup and then the SMSTarget children. Finally, inside the loop over shopping lists, it holds each list's Item elements. Meanwhile itemList holds the ShoppingList elements, not items. So a reader who trusts the names reads the item loop as iterating categories, and the list loop as iterating items. That is backwards, and it makes the parsing code hard to follow or change.

This is a naming problem, not a logic problem, so I want a pure rename. I'll give the general-purpose, repeatedly reassigned list a neutral name, nodeList, because it really is a scratch node list for whatever element set is being walked. I'll call the outer collection of ShoppingList elements listNodes, so it reads as "the list nodes". I considered splitting the reused variable into one local per section, such as categories, SMS targets and items. That would change the structure of the method more than I want here, and the neutral name already removes the false meaning. Keeping the declaration line with two locals keeps the method's shape familiar.

The one thing I have to get right is keeping the two variables distinct inside the shopping-list loop. The outer loop indexes listNodes[i] and casts it to XmlElement to fetch its Item children. Those children go into nodeList, and the inner loop indexes nodeList[j]. If I mixed these up, or folded them into one variable, reassigning it inside the loop would overwrite the collection the outer loop is still walking. That is exactly the bug a careless rename could introduce. Every other use is sequential: each reassignment happens after the previous contents are finished with, both in the CategoriesList and SMSTargetList sections and in the MyShoppingList root lookup. Renaming those in place cannot change behaviour.

Nothing observable should move. The Count checks must keep the same comparisons: != 1 for the root and category list, == 1 for the SMS block, and <= 0 for shopping lists. The same console messages, createEmptyDocument calls and false returns must stay. The same attribute names must be read the same way. The existing comments about attribute handling stay as they are. The first list still gets isNamedList set to false, and the count attribute still defaults to an empty string.

Beyond this file, the skin selection handler panelItem_OnItemChecked casts its argument to MyPanelItem and names it user. That is equally misleading, so I'll rename it to item there. Its use in indexing skinList by dataIndex stays the same. Other files probably carry similar leftovers from copy-pasted code, and they need a look while I'm at it.

Since this is meant to be behaviour-neutral, the check should be a load test. It would use a file with several shopping lists, each with items that have and lack a count attribute, plus multiple categories and SMS targets. Loading it should produce the same categories, SMS users, saved lists, item fields and the unnamed first list as before. It should also confirm that items from one list never leak into another. Selecting a skin should still set the same file name.